Several local names in NpcManager say the wrong thing, which makes the follower and walker logic hard to follow. The daily clock callback names its two DateTime arguments as if they were scenes. The result of the active-quest search is named like a boolean. The player's current position is called an "old" position. The list of NPCs scheduled in the current scene is named as if those NPCs were chosen to spawn, when they are actually excluded from the walkers. Each name should match what the value really holds, and nothing about how the game behaves should change.

NpcManager reads as if it does something different from what it does. In RegisterClockCheckQuestFollow, the Action<DateTime, DateTime> takes two timestamps, but its parameters are called oldScene and newScene. The comment says both are unused, so the names only mislead. I want time-based names there. The clock's argument order still needs a check against the clock's own signature, because currentTime and oldTime only make sense if the clock passes them in that order.

In CheckAndStopFollower, Find returns the name of the first quest whose QuestState is Active, or null. Calling that string isFollowQuest makes the IsNullOrEmpty check look like a test on a flag. The name activeFollowQuest says what the string holds. In GetPlayerToMapLocationBean, the value is the player transform's current position, so oldPos is simply wrong and playerPos is the right name. In the walker setup, the list gathers NPCs that have a MapLocationConditionBean whose location equals currentLocationSceneName. Those NPCs are then removed with Except, so calling the list npcBeanSelectedToSpawn says the opposite of its role. The name npcBeanScheduledInScene fits the comment above it.

I am only renaming, not restructuring. I am not changing the Find plus null check into Any, and I am not inlining the position. That keeps the change free of any behaviour difference, including the null-versus-empty result of Find. Every renamed identifier is a local variable or a lambda parameter, so nothing outside these methods refers to them and no other code has to change. I still need to update every use within each method, which is the IsNullOrEmpty check, the MapLocationBean constructor argument, and the Except call.

A test for this should show that behaviour is unchanged. A follower should be released by StopFollow only when none of its listed quests is Active. The MapLocationBean for the player should carry an empty name and the player's current position and rotation. The walker list should still contain every NPC named in npcNameList that is present in NpcPod, minus those scheduled in the current scene.